The parameters of `PublishTouchRecognizeType` in `EventsPull` are named `type1` and `type2`, which says nothing about what each one carries. Callers and readers have to guess which is the touch type and which is the booster. The parameters should have descriptive names, with no change in behaviour.

`PublishTouchRecognizeType` takes a `TOUCH_RECOGNIZE_TYPE` and an optional `BOOSTER_TYPE` that defaults to `BT_EMPTY`. If `_touchRecognizeType` is set, it forwards both values to it. The names `type1` and `type2` hide the difference between the two. The doc comment has to refer to "type2" to explain the default, which reads poorly. I'm renaming them to `touchType` and `boosterType` and updating the summary comment so it names `boosterType`. The null check, the order of the arguments and the `BT_EMPTY` default all stay the same.

Positional callers are unaffected. A C# call that uses named arguments, such as `type2:`, would stop compiling, so I need to search the project for those and fix any I find. The subscriber delegate probably has similarly vague parameter names, and those may be worth the same cleanup. A test only needs to confirm that a subscriber still receives both values in order, and gets `BT_EMPTY` when the booster argument is left out.